The notification re-prompt test backdates the last prompt time and then reinstalls the app before launching it. The backdated value does not reliably reach the launched app, so the 3, 15 and 30 day checks may not test what they claim. The test should simulate elapsed time against the app as it is actually launched.

The test walks through the "Would you like to receive notifications" prompt over time. Each step writes a backdated LastNotPrompt (3, 15 or 30 days ago) through Phone.Prefs(). It then calls Host.Install with the AppDelegate assembly and Host.DataDir, and then Phone.Launch(). Because the write comes before the install, anything the install does to the preference store, such as reloading it from the data directory or rewriting values, can replace the backdated timestamp. The app would then launch with whatever LastNotPrompt the install left behind. I still need to confirm exactly what Host.Install does to preferences now. The fix that keeps the intent is to reinstall first and backdate afterwards, right before Phone.Launch(), at all three steps.

NotTimesAsked still has to carry over between installs. The assertion that it becomes "3" after the 15-day prompt, and the expectation of no prompt at 30 days, depend on that count surviving. So I only move the timestamp write and leave the existing assertions alone. With this order, the test checks three things: no prompt inside the short window, a prompt after 15 days, and no further prompt once the count is reached.